The send, pause-toggle and display-routing code in the main form relies on bare numbers: 0, 1 and 2 for acknowledgement-check modes, 0, 1 and 2 for display channels, and 0 and 1 for pause-button images. Each reader has to work out again what a number means, and callers in other files must pass the same numbers without getting one wrong. I want these values to have readable names that are shared by every file that uses them, and I want the leftover copies and unused locals removed. Nothing the user sees should change.

At present the send routine checks `m_AckCheckType` against 0, 1 and 2. When the value is 0 it logs "sent OK" at once and starts no ack timer. For 1 and 2 it logs "sending" and arms `Timer_CmdAckCheck` with `Interval` before calling `SendCMD_ByCurrentThread`. At the top of the routine the incoming string is copied into a local `DataStrNew`. The copy is never modified, so it does nothing. `SaveAndShowDataStr` sends a message to a display channel based on a bare `ShowDataType` of 0, 1 or 2. Each of those channels is gated by its own toolbar toggle, and then by a save checkbox that 0 and 2 share and 1 has to itself. The three-argument overload passes 0 as the default. The pause toggle chooses `ImageList_Pause.Images[0]` or `[1]`.

The defect is readability, and the risk of drift that comes with it. The command handlers in another file write `m_AckCheckType = 2` over and over, and the data-send handler passes `2` as the channel. A wrong digit in any of those places would still compile and would route or time out quietly. I want one set of named constants for the three ack modes, one for the three display channels and one for the two pause images. Every comparison and every assignment should use them. The only choice that keeps behaviour identical is to give each name the number it replaces: the null ack mode is 0, the status mode 1 and the reset mode 2, debug is 0, real is 1 and send is 2, the pause image is index 0 and the start image is index 1. I'll put the declarations where `m_AckCheckType` and the other form fields live, probably in the shared partial class, so that every partial file can see them.

I thought about replacing the integers with enums. That would ripple through the `SaveAndShowDataStr` signatures, through `m_AckCheckType`'s type, and through any code that stores or compares these fields as ints. I'd need to check all of that. Named int constants give the clarity without touching any types, and they keep existing call sites valid while I convert them. An enum can come later if it proves useful.

Removing `DataStrNew` changes nothing, because strings are immutable and the local was only read. The empty-string check still runs on the same value. A null `DataStr` would throw at `.Length` in either version, so that case is unchanged as well. I need to check that the mode-1 and mode-2 branches still log the same "sending" text, that the timer is still armed before the write, and that the early returns in the save section still record each message at most once. The comment "Only ack type 0 logs…" still holds once type 0 has a name, although it could refer to the name instead.

The same cleanup has to happen outside this file. That covers every `m_AckCheckType = 2` in the command handlers and the `== 0` test plus the literal channel `2` in the data-send handler. In the ring-buffer and line-splitting code, the locals `bufferMaxSize_Rec`, `num` and `text` should get names that say what they hold, and a comment that points at a hard-coded line number should point at the variable instead. The empty key handlers declare a `key` local that nothing reads. The `LanguageType` documentation says 1 is Chinese; it should say 0 is Chinese, and the default should use a named language constant. I'll search for any remaining literal uses of these three groups.

Tests should fix the behaviour in place. With ack mode null, the send logs the OK tip and starts no timer. With status or reset, it logs the sending tip and arms the timer with the given interval. An empty string writes nothing. A closed port resets the ack-check state. Each display channel shows only when its toggle is checked and saves through the correct checkbox. The pause toggle alternates between the two images and their tooltips.